Vault settings validation says nothing useful when the search section names an active metadata index that is not defined. The validator should report it by name. Saved index definitions should also load back exactly as saved. Both need tests so that they cannot regress silently.

The VaultSettings tests already cover saving configuration and the settings JSON without passwords. They do not cover the search section. Two behaviours there need pinning down. First, Validate should return a single finding when search.activeMetadataIndex refers to an index that is not in the configuration. Its Message should name the missing index exactly: The active metadata index "missing" does not exist. Second, an index list saved through SaveConfiguration should round-trip cleanly. I want to use GetDashboardContent's "Round-Tripping Successful" marker rather than compare raw JSON, because the dashboard already reports that check.

The validation case has no indexes defined at all, so the finding cannot come from a comparison against other entries. The validator needs a real existence check that handles an empty or absent list. I assert Single() so that extra, noisy findings also fail the test. The round-trip case uses the fields name, serviceType and enabled. If any of them is dropped or renamed on load, the marker goes away. The settings model and the validator probably need matching changes, and those are worth confirming.